Importing a Solid Edge multi-body connection file gives wrong results. Solid Edge writes 16 label lines for each part, the same as SolidWorks, but only 8 are consumed, so the reader loses its place. The parts are also listed in reverse, and the reversal separates each part from its stock name, which keys its labels. Solid Edge connections should import with each part keeping its own labels.

Right now the loop reads eight label lines per part into label. It skips the extra eight lines (labels 9 to 16) only when IsSolidWorksMultiBodyConnect is set. A Solid Edge file also writes sixteen label lines, so the unread eight are taken as the start of the next part's record, and every part after the first is misread. I'll widen that condition so IsSolidEdgeMultiBodyConnect also discards lines 8 to 15. Fusion stays as it is for now.

The reversal block for Solid Edge and Fusion then rebuilds collPartNames in reverse order but leaves dictSequence keyed by the original positions. The stock name, which keys the labels, ends up paired with the wrong part. Reordering only the name collection would keep this mismatch, so I'll build a reversed dictionary in the same loop. Each entry is keyed by the new position, collPartNamesReversed.Count, and holds dictSequence(Count). Then I replace dictSequence with it. This assumes dictSequence has an entry for every index 1 to collPartNames.Count, which still needs a check. The test should import a Solid Edge file with several parts and check that each part gets the right labels and stock name after reversal. It should also check that the Fusion reversal still pairs names correctly.